The cloud service sign-in dialog does not complete a sign-in today. Its browser handlers are empty, so no session is built and the dialog cannot close itself. Users need the sign-in page to load and the login to finish. This should work in both the WebBrowser control and WebView2.

In the view model, the constructor sets the window title from the container name. `ProcessCookies` forwards a list of URL parameters to `_loginDialogModel`. The dialog's handlers for the WebBrowser control do nothing, and I am filling them in. When the WebBrowser control is about to navigate to the gateway list page, the view must read the cookies that the control's cookie store holds for that address. The view reaches the login model only through the view model, so the view model needs a pass-through, `GetBrowserCookies(Uri)`, that delegates to the model. That method still has to be added on the model side. I also cache `_authURL` from `_loginDialogModel.AuthURL` in the constructor. This fits with `WebBrowser_Loaded` navigating to the view model's `AuthURL`. I still need to check how the `AuthURL` property uses that field.

I am delegating rather than letting the view read cookies directly. This keeps cookie handling in the model, next to `ProcessCookies`. Edge cases: a navigation with no Uri, and pages other than the gateway list, are ignored. Navigation is cancelled only when `CompleteLogin` succeeds. A test should check that `GetBrowserCookies` returns exactly what the model returns for a given address. It should also check that the constructor picks up the model's `AuthURL`.